The EluentPM driver reports the wrong device type. Its method settings report and its method audit trail are both labelled as PostSuppressor, so reports and audit entries for an eluent module claim to come from a post-suppressor. Both should carry the EluentPM device type, so that reporting and audit history are attributed to the correct device. Related drivers such as Alias have the same kind of mislabeling.

Today FormatMethodSettingsXML passes TimeTableUI.DeviceType.PostSuppressor to ReportingHelper2.CreateReportingXml. The method audit trail builder does the same with AuditTrailHelper.CreateMethodAuditTrailXml. The doc comment repeats the PostSuppressor claim. This looks like a copy from the post-suppressor driver that was never adjusted. I replace both arguments with DeviceType.EluentPM and fix the comment. I keep the fully qualified DeviceType references here instead of relying on an import, so the call sites stay unambiguous. Alongside this, the TimeTableUI import becomes a `using static` of Velvivel.IC.RCNet.TTEditor.TimeTableUI. That import form indicates TimeTableUI is a type rather than a namespace, and it stays consistent with the Alias file. The Agilent Types.Implementations import looks unused and goes.

This rests on TimeTableUI.DeviceType actually defining EluentPM. Elsewhere the enum moves toward per-device members such as Alias and Virgo, and None changes to UnKnown, so I still need to check that the enum and any switch over it in the reporting and audit helpers handle EluentPM. Otherwise the helpers might fall back to a default shape. A test should check that the reporting XML and the audit-trail XML from this driver carry the EluentPM device type, and that the time table is still included in both outputs.